When a scenario player is opened at a given line, meaning a start text id is passed in, it still begins playback at the scenario's first command. The start text id only decides whether resources are loaded up front. Resuming or jumping into a scenario therefore replays from the top and never lands on the requested line. The player should begin at the line the start text id names, and still begin at the first command when no id is given. A test should confirm this.

Right now the player builds its CommandManager and then always sets _nextCommand to _commandManager.FirstCommand. The comment there says the start text id only decides whether resources are loaded up front. So passing "t002" loads everything eagerly but still plays the first line. That is the bug: the id is taken in but does not pick the starting command. The fix is to choose the starting command from the id. When startTextId is non-null, I take the first command in _commandManager.Commands whose MessageTextId matches it. Otherwise I keep FirstCommand. That leaves the null path unchanged. I'm doing this at the single point where _nextCommand is first set, not by skipping commands after Play. Skipping would run the effects of the commands it passes over.

There is one edge case. Using First throws if no command carries that id. I think that is acceptable: an unknown id is a caller error and should fail loudly rather than quietly start from the top. Callers that pass ids should still get a look to make sure they only pass real line ids.

The test should copy how the scenario screen builds its player. It opens chapter 1 and waits for the first line, "The wind carried the first cards across the plain." Then it tears the player down the way the screen's reset probably does, by destroying the player object and unloading resources. It then calls the private static CreatePlayerCoroutine through reflection, with "t002", and waits for the callback to hand back the player. After Play, the first non-empty message must be "So this is where the journey starts." That shows playback begins at the requested line and not at the first one.